The city event panel's code is hard to follow because of vague local names. The field holding the Tianyuan Pavilion stone stock is just called "list". The copy in GetYuanShiList is "list_1". Each loop variable is "y1", and the odds parameter of InitProp is "rande". Readers have to trace each use to learn what it holds. The field and locals should get names that say what they are, so the shop code reads plainly. The panel's behaviour must stay exactly the same: generation, pricing, copying, save loading and the shop display.

The panel keeps the Tianyuan Pavilion's stones in a private field named `list`. InitTianYuanGuan builds it by rolling a count for each stone grade and fetching a stone by name from GlobalDic. It passes each stone through GetYuanShiRandom and adds it to the list, sleeping a millisecond between rolls. If the buff checked by ChooseHeroPanel's IsActive(1) is on, every price is then multiplied by 1.25. GetYuanShiList returns cloned copies in a local called `list_1`. tianyuangeBtn hands the field to YuanShiPanelManager. InitSaveCityEventPanel overwrites it from the save's YuanShiLis. InitProp reads a YuanShiRandom named `rande` and picks a quality tier from a 1–100 roll.

Nothing is broken; the names are the problem. `list` says nothing beside the other shop field, ShopCardALLItem, and `rande` reads like a typo for a random value rather than a table of odds. `y1` is reused in four loops, and `list_1` hides that it is a set of copies. I plan to rename the field to `yuanshilist`, the loop locals to `yuanshi`, the clone buffer to `copies`, and the InitProp parameter to `odds`. The same naming pass runs through related files. GetPropPanel.ShowPanel's `code` parameter becomes `yuanshi`, YuanShiItem's `iscanbug` becomes `iscanbuy`, and ItemManager's tile variables get consistent names. So this file should follow the same style.

I considered going further. I could turn the four near-identical loops in InitTianYuanGuan into one helper driven by grade name and key. I could also simplify the odd clear-then-null-then-new sequence at the top of that method, and the chained ifs in InitProp. I'm leaving all of that alone. Merging the loops would change how many RandomRange calls happen and in what order relative to the sleeps, so the rolled results could differ. A pure rename keeps each change easy to verify, and the rest can be its own task if wanted.

The risk lies entirely in missing a use. Every read and write of the field has to move: in GetYuanShiList, InitTianYuanGuan (the null check, the reset, all four adds and the buff loop), tianyuangeBtn, and InitSaveCityEventPanel. The field is private, with no modifier, so nothing outside the class should reference it, and the compiler will flag any use I miss. Serialization needs a look. If anything in the project persists this MonoBehaviour's fields by name, renaming a private field could matter. But the stones reach the save through GetYuanShiList and come back via save.YuanShiLis, so the save type's own member name is what counts, and that name is unchanged. The InitProp parameter is local to that method, so renaming it affects nothing outside.

The loop local can safely be renamed to `yuanshi` because each loop declares its own variable in its own scope, as `y1` did before. The new name also matches GetPropPanel's parameter for the same kind of object. `copies` doesn't clash with anything in GetYuanShiList.

A test would pin down that behaviour didn't move. With a fixed RandomManager seed, InitTianYuanGuan should produce the same stones, in the same order, with the same prices, with and without the price buff. GetYuanShiList should still return clones, so changing a copy leaves the field untouched. InitProp should map boundary rolls the same way. A roll equal to `odds.putong` gives tier 1, and one just above the sum of putong, youxiu and shishi gives tier 4. Loading a save should still give tianyuangeBtn the saved stones.